Several view-model and helper spots clutter simple comparisons and arithmetic with casts that add nothing: byte and uint literals in the project and pressure-sensor visibility checks, explicit byte conversions on tool profile positions passed to DbMap_GetUserProfileParameter, and stacked double casts in the history-read progress text and bar. They make the code harder to read and review. The casts should go, with behaviour unchanged: the same links and channels shown or hidden, the same profile parameters fetched, and the same progress values and percentage text.

Today the Start, Stop and Report link visibility properties compare projectData.ProjectEnabled against (byte)1 or (byte)0x00, and the Report check also tests counterData.Project.Crimpcount > (uint)0x0. The pressure-sensor channel checks compare DeviceConfiguration.PressureSensor != (byte)0x00. In C# a byte compared with an int literal is promoted to int either way, and an int constant 0 converts implicitly to uint, so plain literals give identical results. The Start/Stop logic stays mutually exclusive (!= 1 versus == 1), and Report still needs exactly 0 plus a nonzero crimp count. In the admin channel check the && order stays the same, so UserLevel is still read only when a sensor is configured, as it is now.

The progress code computes (double)((double)(historyIndex + 1) / (double)(Count) * 100). One cast on the numerator is enough: dividing a double by an int promotes the int, so the quotient, the multiplied percentage, Math.Round to 2 places and the "N2" formatting are unchanged, as is the SetProgress fraction. I keep the numerator cast rather than casting the count, because dropping every cast would turn it into integer division and pin the bar at 0 until the last item.

The riskier spot is the (byte) conversion on ToolProfilePosition.Value at both DbMap_GetUserProfileParameter calls. It is only redundant if Value is already byte, or if the parameter type accepts it with no overload change. I still need to confirm the type of ToolProfilePosition and the method signature; if Value were wider, dropping the cast would either fail to compile or silently pick another overload. A test should pin down the visibility results for ProjectEnabled values 0, 1 and something else, with Crimpcount 0 and nonzero, and the progress fraction and text for a small list.